The contracts metric filter no longer builds against the current version of the base library. Its date helper, the configuration settings it reads the default language from, the date field it filters on, and the comparison operators used for the opening-date range and the overdue-days bounds are no longer reachable under the names this code uses. The filter must compile again and keep behaving exactly as before. That means the same inclusive opening-date range, open at either end, and the same overdue-days window. Several other metric, LK and integration files need the same kind of realignment.

The filter builds a query over working contracts. It reads two optional dates from `commonFilterData` under `ContractOpenedDateBeginMnemonic` and `ContractOpenedDateEndMnemonic`. Each one is parsed with an unqualified `GetDate`, and each starts as `DateTime2.MinSystemDate`, meaning "not set". Queries are built with `new Query(ConfigSettings.DefaultLanguage, 16)`. The date bounds use `DbItemField.Date` together with `SearchSign.MoreOrEqual` and `SearchSign.Less`. The overdue branch uses `SearchSign.Less`, `LessOrEqual` and `MoreOrEqual` against the `DaysToPaymentSt` string field. None of these names resolve any more, so the file fails to compile.

The cause is that the base library's API has moved on. Settings now live under `BaseInfo.ConfigSettings`; the LK fields code already uses that form. The date parser is reachable as `DRADELIN.Base.Utils.CommonTools.GetDate`. `SearchSign` names its members `GreaterOrEqual`, `Lower` and `LowerOrEqual`. The date field on the item is exposed as `DbItemField.CreationDate`, which is probably the column that holds the contract's opening date. I want to confirm that before relying on it, because the comments speak of "contracts opened" and filtering on the wrong column would quietly change results.

I am choosing a one-for-one rename rather than restructuring. I could add a `using` for `CommonTools`, but I will write the fully qualified name instead. That avoids any ambiguity with another `GetDate` that might come into scope through the other usings in this file. The same reasoning applies to `BaseInfo.ConfigSettings`. The aim is to leave the semantics untouched, so every comparison must map to its exact counterpart. `MoreOrEqual` becomes `GreaterOrEqual`, `Less` becomes `Lower`, and `LessOrEqual` becomes `LowerOrEqual`. Mapping a strict comparison to a non-strict one, or the other way round, would shift a bound by a day or by one overdue day.

Several edge cases have to survive the change. Each date bound is still applied independently and only when it is greater than `MinSystemDate`, so a range can stay open at either end. The end date stays inclusive because the condition is strictly lower than `dateEnd.Date.AddDays(1)`. For example, an end of 10.03 still keeps contracts opened at any time on 10.03. In the overdue branch, `DaysToPaymentSt` must stay strictly below 0. A positive minimum gives a bound of at most `-daysMin`, and a positive maximum gives a bound of at least `-daysMax`. The variable `daysMin` is reused for the maximum, and zero or negative values add nothing.

Other files need the same kind of adjustment. The realisation and sold-contracts filters can no longer call `AddConditionsToQuery` as an extension method. They call it directly with positional arguments, and company ids are passed as null in one filter and as the user's companies in the other. The sold-contracts filter maps its module filter keys through the filter's mnemonic constants instead of `nameof`. The LK fields code orders by `DbItemField.SortIndex` and matches on `DbItemField.ID`. The integration API code qualifies `GetDomClient` and `ActionInfo`. It also passes the transaction to `GetPaymentsForGraph` and supplies the extra arguments its logging call now requires. The remaining files that change with this still need a look.

A test should pin down the translated conditions. With only a begin date, only the lower bound on the creation date should appear. With only an end date, the upper bound should be the day after the end date. With neither date, no date condition should be added. For overdue days, a minimum of 5 and a maximum of 30 should keep values from -30 to -5 and exclude -31 and -4. A value of 0 should never be treated as overdue.